The generated query builders in the Schema namespace, starting with IAdditionalRequisiteChangeInfoQueryBuilder, spell out every client type with its full global::QUAVEREL.GraphQlApiManager.Client prefix. That applies to the base builder, the field metadata, and the include and skip directives. Signatures and field tables are hard to read, and reviews of regenerated code get noisy. Client types should appear under their short names, and the directive arrays passed to the base builder should state their element type rather than rely on inference. Generated queries, aliases, directives and fragments must behave exactly as they do today.

Today IAdditionalRequisiteChangeInfoQueryBuilder fully qualifies every client type. That covers the base class GraphQlQueryBuilder<T>, the static AllFieldMetadata array and each GraphQlFieldMetadata entry in it, the AllFields override, and the IncludeDirective and SkipDirective parameters on WithRequisiteName, WithValueChangeDate, WithNewValue, WithOldValue and WithAdditionalRequisiteChangeInfoFragment. Each With method collects its two directives with an implicitly typed array, new []{include, skip}, and hands it to WithScalarField or WithFragment. The same pattern runs through the sibling builders: IAdditionalRequisiteQueryBuilder, the cursored and paged change-info edge builders, and probably the rest of the generated schema.

The cost is readability. One method signature carries the client namespace twice. The field table repeats it once per entry, and the comments there get lost among those prefixes. I want the short names: GraphQlQueryBuilder, GraphQlFieldMetadata, IncludeDirective, SkipDirective. For those to resolve, the client namespace has to be in scope in these files. I still need to check how each file opens, probably adding a using for it near the top, because that part isn't covered by the edits to the class bodies. I'll leave the System.Collections.Generic.IReadOnlyList return type fully qualified as it is. It isn't part of the noise I'm after, and touching it would widen the change.

For the directive arrays I'll write new GraphQlDirective[]{include, skip} instead of new []{include, skip}. With new [] the compiler infers the element type from IncludeDirective and SkipDirective, and that inference only works if one of them converts to the other. Naming the element type removes the dependence on that relationship. It also states what the base methods presumably take, a collection of GraphQlDirective. I need to confirm the exact parameter type of WithScalarField and WithFragment before settling on it. I won't add overloads or change the base class, because the goal is purely cosmetic at the call sites.

The main risk of dropping global:: is name resolution. The prefix guaranteed these names bound to the client types, even if something in the Schema namespace shared a name. The schema namespace is full of generated builder types, so I should check that nothing there is named GraphQlFieldMetadata, IncludeDirective, SkipDirective, GraphQlDirective or GraphQlQueryBuilder. Such a type would shadow the client type, and the code would either fail to compile or bind silently to the wrong type. Null directives are also worth a thought. Either array element may still be null, as the comment in WithRequisiteName says. An explicitly typed array holds nulls just as the inferred one did, so callers who pass neither directive see no difference.

This has to be applied consistently across every generated builder, not only this one. The interface builder for IAdditionalRequisite and the edge builders get the same treatment in their base class, metadata, signatures, fragment methods and directive arrays. Whatever produces these files probably needs the same adjustment so regeneration doesn't bring the long names back. That needs a look.

A test should pin down that query output is unchanged. Building a query with WithRequisiteName under an alias, with an include or skip directive, then with no directives, and then through WithAdditionalRequisiteChangeInfoFragment should produce the same text as before. The field table should still show valueChangeDate with IsComplex set, and requisiteName, newValue and oldValue without it. For the edge builders, node should still map to IAdditionalRequisiteChangeInfoQueryBuilder. A clean compile of the whole schema set is itself the check that no short name binds to the wrong type.